The medical record forms decide whether a sheet is locked, and whether to show its stored PDF, by reading an electronic document reference. That reference, and the lookup that checks whether the document can be viewed, are named after the application rather than after the document store they actually refer to. The names should be consistent with that store on every form. The behaviour must stay as it is: a sheet with a document cannot be saved or deleted, and printing shows the PDF when it can be viewed.

This form follows the same electronic document pattern in three places. On save, if `mData.NorraliaDocumentID > 0`, it shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and calls `SetData()`, so pending edits are dropped. On print, it reloads the record through `MedicalRecord_DanhVelveTorDuong_Norralia_TreEmPresenter`. If the ID is above zero and `NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK` approves it, the form passes that ID to `mFormViewPDF_BenhAnDienTu` and shows the dialog. Otherwise it prints. On delete, it reloads the record and blocks the delete the same way if the ID is set.

The naming problem is not local to this form. The same property, data-access class and view check appear in many forms: the TomTatHSBA, PhaThai, SoHoiChan and TuVanHuongDanGDSK screens among them. I move all of them together to `MediboxDocumentID`, `MediboxDocumentDB` and `GetMediboxDocument_IsViewOK`. I do this as a plain rename rather than keeping an alias property or a wrapper that forwards the old name. Two names for one field would let the call sites drift apart, and a missed call site should fail to build rather than keep working quietly.

Everything else in these checks stays the same: the `> 0` threshold, the null connection and transaction arguments, the reloads before the checks that have them, the toast text and the print fallback. The model class, the data-access class and any column mapping behind the property still need a look so that every reference matches. Tests should cover four cases. A record with ID 0 saves, prints and deletes normally. A record with a positive ID blocks save and delete and restores the stored values. A positive ID with the view check passing opens the PDF viewer. A positive ID with the view check failing prints instead.